Saving a TECAM cam table to an .sr3 file and loading it back does not round-trip. Every mode writes its root under the same name, so modes with different contents collide on one file layout. Several settings are never saved: YRMov, Unit, YLimitedVelocity, the parameter and data addresses, and Order. Loading can fail because the file returns floats as doubles. Free-curve tables also cannot recover their key points when read back from the unit's data block. Each mode's full settings and its points should survive both a file round trip and a read-back from the device.

Right now GetTree builds a root named "TECAMDataSet" for every mode and adds only XRMov, XRPls, YRPls, the two power values, CurveType and CurveResolution. Load walks the children by name and unboxes each with a direct cast, such as (float)item.Data or (int)item.Data. A direct unbox only works when the boxed type matches exactly. An .sr3 file gives floats back as doubles, so (float) on a boxed double throws. That alone makes a saved table unloadable, even before the missing fields come into it.

The root name matters because an .sr3 file's schema goes by that name. A FreeParams tree and a MidParams tree carry different children, because their subclasses append their own point lists. Sharing one name means two layouts compete for one schema. Using GetType().Name gives each mode its own layout. Load in this class matches on child names rather than the root, so the rename should not affect reading here. I still need to check how the .sr3 side treats files already saved under the old root name.

For the missing settings, I add YRMov, Unit, YLimitedVelocity, ParaAddr, DataAddr and Order as children. Floats are stored as float, to match how XRMov and the powers are already written. In Load I replace every cast with Convert.ToSingle or Convert.ToInt32, which accept a boxed double, float or int alike. CurveType goes through Convert.ToInt32 before the enum cast. I considered special-casing double only, but Convert covers whatever numeric type a store hands back, and the cost is nothing.

The second need is read-back of points. The Free and Mid subclasses size their data block as point count times KeyPointSize. Both need to turn those bytes into points, so the decoding belongs here once rather than twice. It has to mirror what WritePara_KeyPoint writes. Each record holds X as an int at offset 0, Y as an int at 4, the line type as an int at 8, K as a float at 12, and Resolution as an int at 16. The first record becomes a Start point and the rest Free. It returns plain KeyPoint values, so each subclass can build its own view items on the dispatcher.

Edge cases in that reader: if bytecount is below KeyPointSize it returns an empty list before pinning data[0], which also avoids pinning an empty array. The loop condition i + KeyPointSize <= bytecount drops a trailing partial record instead of reading past it. The subclasses ignore fewer than two points and keep what they had. I assume data is at least bytecount long, as the rest of the read path does. The subclasses also need to override GetReadDataSize_KeyPoint and the tree Load, and LadExHelper gains cell helpers for the point lists.

A test should round-trip a table through GetTree and Load with the numeric leaves replaced by doubles, and check that all thirteen settings come back. It should check that two different modes produce differently named roots. For the reader, it should build bytes with WritePara_KeyPoint's layout and decode them. That covers the field offsets, Start on the first record only, and the handling of a short buffer and a buffer with a trailing partial record.